The pause controller exposes a static request flag called `k`, and other scripts clear it when they restart or load a level. The name says nothing about its role. Readers have to trace Update to learn that it means "the player asked to pause". The win and fail scripts have a similar problem: their delayed level-loading methods are both called `f`. The flag and these methods should get descriptive names, and behaviour should stay exactly the same, so the reset and pause logic is readable and safe to maintain.

Update sets `Pause.k` when the game is unpaused and `p.IsDownPressed()` returns true. The single toggle branch then fires on `k || resume`. If the game is unpaused, that branch pauses the audio sources, sets `pause`, and clears `k`. The field is public and static, so it outlives scene loads. Both menu paths in this class clear it alongside `pause` and `resume` before loading, and so do the reset methods in the win and fail scripts. The doc comment and the toggle comment refer to it by the bare letter, which makes the code hard to read.

I'm renaming it to `pausePressed`. That name describes a request from input, which matches how it is consumed. I'm keeping it a plain static bool rather than replacing the flag pair with a method or an event. The cross-script resets depend on writing it directly, and this should stay a rename only. Every reference has to move together: the declaration, the set in Update, the toggle condition, the clear inside the pause branch, the two reset blocks here, and the `Pause.k` writes in the win and fail scripts. Any other script that touches `Pause.k` probably needs the same edit, and the compiler will point to it.

In the same pass, I'm renaming the two delayed methods `f` to `LoadMenu` and `Restart`. They are called through string-based Invoke and IsInvoking. The compiler won't catch a mismatch there, so each literal must match the new method name exactly, or the level load silently never happens. A test should check that pausing and resuming still toggle `Time.timeScale`, and that win and fail still reload after the delay.